The method in ReplaceTypesInConfigurations that collects missing types from the opening configuration repositories is hard to read. It builds six repositories, one after another, for non-bearing and bearing single openings and for the bearing and non-bearing window-to-window and door-to-window joined openings. Each one goes into a variable that only differs by a number suffix. A reader has to trace the mutations of OpeningConfData above each variable to know which configuration it holds. Please make each repository's purpose obvious at a glance, without changing which repositories are loaded, in what order, or how missing types are collected.

The method sets up OpeningConfData several times. For each setting it asks a repository class for the matching configuration set and passes the result to CollectMissingTypesFromRepository. First it sets BearingTypeOf to NonBearing and gets a FrameInfoOpeningConfigRepository via GeRepository, using FrameInfoOpeningConfig.GetPath(OpeningConfData) and _studBlock. Then it does the same with Bearing. After that come four JoinedOpeningConfigRepository.GetRepository calls. Each one first sets BearingTypeOf and OpeningToOpeningJoinType: Bearing and NonBearing with WindowToWindow, then Bearing and NonBearing with DoorToWindow. The results land in repo, repo1 through repo5, and nothing about those names tells you which bearing type or join type each one holds.

The behaviour is fine. The trouble is that the meaning of each local depends entirely on the mutable state of OpeningConfData just before it is created. That makes the block easy to misread and easy to break when someone reorders or copies a section. The smallest fix that removes this ambiguity is to rename each local after what it holds: nonBearingRepository, bearingRepository, bearingWindowToWindowRepository, nonBearingWindowToWindowRepository, bearingDoorToWindowRepository and nonBearingDoorToWindowRepository. I keep the bearing/non-bearing order of each pair as it is today, so the names line up with the property assignments right above them.

The code itself suggests a bigger refactor. I could put the (bearing type, join type) pairs in a collection and loop over it, or pull out a helper that takes the two enum values, sets them on OpeningConfData and collects. I am holding back from that. The single-opening calls and the joined calls use different repository types and different factory methods, GeRepository versus GetRepository, with different arguments. A loop would have to split on that anyway. Any reshaping also risks changing the order in which OpeningConfData is mutated. The existing comment says the single openings are read first without a join type change, and that order matters. Renaming keeps the order, the arguments and the calls exactly as they are.

Because the locals are only used on the line after they are declared, the rename is purely local. No other members or files refer to these variables, so nothing else needs updating. The odd GeRepository name on FrameInfoOpeningConfigRepository looks like a typo, but it lives in another class. Changing it would widen the scope, so I leave it alone here. The same goes for the redundant re-assignment of OpeningToOpeningJoinType on the second call of each pair. It is harmless, it makes each block self-contained, and removing it would be a separate change.

Since this is a rename with no change in logic, no new behaviour needs pinning down. If there is a test around ReplaceTypesInConfigurations, it should still check that all six configurations are visited and that types missing from any of them get collected. It would be worth checking both bearing types for both joined join types, because swapping a pair is exactly the mistake the old names made easy to miss. A compile and a run of the existing suite should confirm nothing has shifted.